The XML summaries on the replay players, and on the other services and helpers around them, read awkwardly and restate what the code already says, so they are likely to drift out of date. They should be dropped so the code itself is the reference, with behaviour left exactly as it is.

In ReplayBasePlayer<T>, the class summary says it plays back its recorder's default data and then the recorded frames held in RecordData. FinishInitialization has a one-line summary saying it runs once every object of the recording is loaded. Neither comment adds much beyond the names, and their phrasing is hard to follow. The same pattern runs through the scene replay service, the infraction players, the audio service and its interface, the passenger animation controller, the crossing entity, and the pallet setup. I could rewrite each summary, but that is a much larger job and would leave the same risk of drift. Removing them consistently across these files is the smaller and clearer step.

Only comments go. RecordData, FinishTimeline and the empty virtual FinishInitialization stay as they are, so subclasses such as ReplayInfractionPlayer are unaffected. The one build risk is if the project generates XML documentation and treats missing-doc warnings as errors. I still need to check that setting. No behavioural test applies; a clean build with an unchanged public API is the check.